The UI test helpers each open their own Npgsql connection, with the connection string repeated in several places and parameters named inconsistently (@a in one file, @p0 in others). Test setup and cleanup should run SQL through one shared helper on the program's database with one naming convention, so the tests stay consistent and easier to maintain.

Right now DadosContrato keeps its own `Banco` connection string. Its `Texto` method opens an NpgsqlConnection, binds values as @p0, @p1 and so on, and converts the scalar result with the invariant culture. Other test classes do the same thing in their own way. One file has a local `Sql` helper, and another uses FerramentasBanco with @a/@b parameter names. I'd rather have a single `Ui.Sql(sql, valores)` that returns the first value from ExecuteScalar and uses the @pN names. A null value should become DBNull.Value there, which the current `Texto` loop doesn't do. After that, `Texto` just wraps the call and keeps the same invariant-culture string conversion, and the `Npgsql` using goes away from this file.

Elsewhere, the @a/@b/@c SQL has to be renamed to @p0/@p1/@p2, and the local `Sql` calls and FerramentasBanco.Executar cleanups should call Ui.Sql. FerramentasBanco.Valor still needs checking, since the updated strings passed to it now use @pN names. A test should confirm that the setup inserts and the finally-block deletes still bind correctly, including DBNull values.